Many parts of the client code put explicit casts where the value already has the target type, or where the conversion happens implicitly anyway. This includes casts on task reward ids, event arguments and enum arguments. The casts are noise that makes the code harder to read and review. The redundant casts should be removed wherever they appear, with no change in behaviour.

This mediator has three such casts. The achievement reward handler casts taskRwardId to uint before it looks up and deletes the reward list. The arena inter-service rank handler casts ev.args to object[]. The handbook button passes (HandBookToggle)0. taskRwardId is probably already a uint and ev.args probably already an object[], so those two casts do nothing. A literal constant 0 converts implicitly to any enum, so OpenHandBook(0) still selects the zero toggle. The rest of the handlers stays as it is, including reading the rewards before DeleteArchieveUnit and removing the listener after opening the face.

I only drop a cast when I am sure it is an identity or an implicit conversion that is already allowed. If a field turns out to be wider than I assume, the compiler will reject the assignment, so a clean build is the main check. The enum case depends on the argument staying the literal 0, and a variable would not convert. The same cleanup goes into the other mediators and message handlers. For the numeric comparisons there, I still need to confirm that arithmetic promotion gives the same result without the cast. After that, claiming an achievement reward, opening the arena rank face and opening the handbook should behave exactly as before.